The flash screen fades at the wrong speed. OnGUI runs for several GUI events in each frame, and the fade is applied on every one of those runs. That makes the fade faster than the intended fadeSpeed per second, and the pace changes with how many events arrive. The fade should advance once per frame, so its timing is predictable.

Today OnGUI adds fadeDir times fadeSpeed times Time.deltaTime to alpha and then clamps it with Mathf.Clamp01. It does this on every call. OnGUI is called for layout, repaint and input events, so one frame can advance alpha several times by the same deltaTime. The existing comment even notes that it may run several times per frame. Input events add further steps, so the effective speed depends on the events and not only on fadeSpeed.

I'll apply the increment and the clamp only when Event.current.type is EventType.Repaint, since repaint is the event meant for drawing in each frame. The GUI.color assignment stays outside that check so every event still draws with the current alpha. I could move the update into Update instead, but keeping it in OnGUI is a smaller change. The comment needs rewording to match. A test should check that alpha moves by about fadeSpeed times deltaTime per frame, whatever the number of events.